On the win screen, adding earned points to money and energy wraps already-whole values in needless integer casts. That suggests they might be fractional and hides the real types. The totals should be added directly, with the same amounts credited to the player as today.

In FirstWin, after the totals are written to the TotalPoints and TotalEnergy text meshes, PlayerScript.gainedPoints and gainedenergyPoints are added to money and energyPoints through an (int) cast with odd spare parentheses. energyPoints is saved elsewhere with PlayerPrefs.SetInt, so it is an int. The gained totals are probably ints as well. If so, the cast does nothing and only misleads a reader into thinking truncation happens here. I am not switching to Mathf.RoundToInt or keeping an explicit conversion, because either one would imply a float and keep the confusion alive.

If either gained field were actually a float, dropping the cast would stop the compound assignment from compiling, so a clean build confirms the types. The same cleanup belongs in Win and StartScript: redundant casts on playerDamage, and vague names like XCoordinate or a. Nothing in the path that credits the player should change. A test should pin down that a win raises money by exactly gainedPoints and energyPoints by exactly gainedenergyPoints.